When the requested reading count in the data-count box is zero or negative, the save routine carries on into the reading loop and the later processing anyway. Nothing useful can be saved in that case. The routine should stop straight away and leave no work half-done.

Today the handler reads `dataCount` from `dataCountText` and goes straight on to create the `CommonUtyClass` and run the reading sequence. It never checks that the count is positive. Much further down, a guard returns when `rhData2`, `temprData2` or `geoData2` is empty. Its comment says that only happens when the count is 0. So a zero count is caught only after all the earlier setup has run. A negative count probably behaves the same, depending on how the loop treats it. I would rather stop right after parsing, with `dataCount <= 0`, before any work starts.

I keep the later empty-list check as a backstop and rewrite its comment. From now on the handler never reaches that point with a count below 1, so each list should hold a reading there.

A test should check that entering 0 or a negative number returns without saving or doing any work. It should also check that a count of 1 still saves.